The test PBX fixture declares more than the tests need. Its configuration includes a third extension, 103 with c@example.com, that no test uses. It also keeps the call-check helper as a public field, although the helper is only needed once, during construction. I want the fixture trimmed to what the tests rely on, so that its public surface and seeded data stay minimal and easier to reason about.

Right now the Pbx fixture seeds a Config string with three extensions (101, 102, 103), two queues (800 and 801) and one external line. Its constructor builds a service provider, resolves CallChecker into a public readonly field, and resolves CallCheckHelperMethods into a second public field named Helper. It calls CheckCallsBeforeCallCheck on the helper once, then wires Root.Inserted, Updated and Deleted to the checker. Helper is probably not used after that call, so keeping it as a field only widens the fixture's API. Extension 103 is probably dead data too.

I'll drop extension 103 from the JSON and leave the queues, the external line and the parameters unchanged. I'll also resolve CallCheckHelperMethods inline, calling CheckCallsBeforeCallCheck on it directly rather than storing it. The provider resolves the same helper either way, so the setup behaves the same; the only change is that the instance is no longer kept. Before removing the field I still need to search the test project for any use of Pbx.Helper or of extension 103. That includes tests that count extensions or look up c@example.com, since those would break or change meaning. I expect the existing tests to pass without edits, and they should confirm that the startup check still runs and that calls on 101 and 102 still behave as before.